Several spots in the game's UI controller code still use bare numbers for game concepts. Per-world arrays are sized with a hard-coded 3. The purchase-offer check uses level 8 as a literal. The starter pack logic compares enum values as raw integers. This makes adding another world or rearranging enum members risky, because the numbers quietly drift out of sync with the real definitions. The code should tie these checks and sizes to the world and pack definitions themselves, so that adding a world needs no hunting for stray literals. Behaviour stays the same for now.

Right now `currGoldPerSecond` and `doubleGoldEnable` are each allocated with length 3, meaning one slot per world. The winter chest data does the same with `TierCount * 3`, and its doc comment indexes claims as world * 3 + tier. In the offer activation logic, the 4X drop increase offer is considered only when `playerLevel >= 8`. The starter pack check casts `BetterCrateType` and `StarterPackState` to int and compares against 2 and 0.

I'll size the per-world arrays from `(int)WorldType.NumOfWorlds`. That count follows the enum, so a new world resizes everything at once. The winter chest `Claims` allocation changes in both the field initializer and `Init()`. Its doc comment still says world * 3 + tier, though, so the comment and any indexing code that uses that formula need a look. For the level gate I'll use `World.SunsetWorldActivationLevel`, assuming 8 is really the level at which that world opens. That is probably the intent of the literal, but it's an inference worth confirming against the constant's value.

For the enum checks, `>= BetterCrateType.TierThree` only matches the old `>= 2` if TierThree's underlying value is 2. I also need the enum ordered by tier for `>=` to mean the same thing. `StarterPackState.StarterPack` has to be 0 for the equality check to be unchanged. I'll check both enum definitions. A test should confirm the array lengths equal the world count and that the 4X offer becomes eligible at exactly the activation level. It should also confirm the starter pack path fires for TierThree and above, and for the StarterPack state.